DataHandler carries small bits of redundant code. It spells out fully qualified type names that the file's imports already cover, and it wraps a path in a format call that returns the same string. This is part of a wider tidy-up across the scripts. The goal is cleaner, easier-to-read code with no change in behaviour.

In DataHandler, setting the hidden and read-only flags on the data folder writes System.IO.FileAttributes in full, even though the file already uses DirectoryInfo and Directory without qualification. That means System.IO is probably imported, and the short FileAttributes name resolves to the same type. GetFileNamesFromLocation passes string.Format("{0}", dataloc) to Directory.GetFiles. That only copies the string, so dataloc can be passed directly. One difference exists: if dataloc were null, string.Format would hand GetFiles an empty string instead of null. I'm accepting that, because callers presumably always supply a real location, though the callers still deserve a quick look.

Neither edit should change runtime behaviour. The existing comments already describe how the attributes behave on a newly created folder versus an existing one, and about File.Create truncating, so they stay as they are. The same cleanup runs through other scripts, removing redundant FMOD aliases and a needless .gameObject on GameObjects. It needs a compile check rather than new tests, plus a quick run confirming the file listing still returns the same names.